The battle victory page still subscribes to the fellow-get open and close events and the hero-peace close request through the old GameEventID enum. Its scroll-close handler sits on the same fellow-get close ID that the close handler is about to use. The rest of the project is being consolidated onto the single GameEventIDs enum, so these subscriptions need to follow. The page should listen for, and later unsubscribe from, the same events that publishers raise under the consolidated IDs. Each of the four handlers should react only to its own event, so closing a fellow-get page is not mistaken for closing its scroll.

Right now the page registers four fellow-get and hero-peace handlers when it initializes. Three use GameEventID values: OPEN_FELLOWGET, CLOSE_FELLOWGET and REQUESTCLOSEHEROPEACE. The fourth, OnFellowGetScrollCloseEvt, already uses GameEventIDs.EID_FELLOW_GET_CLOSE. Dispose removes the same four, plus the EID_EXIT_BATTLE_OK listener, which is already on the new enum and needs nothing. Other data and UI classes are moving their subscriptions onto GameEventIDs in the same sweep, for example the connection-state listeners in FriendData, GuildData and ShopData, so this page has to follow or it will stop hearing events once publishers raise the new IDs.

The catch is the close event. If I only map CLOSE_FELLOWGET to EID_FELLOW_GET_CLOSE, that ID would carry both OnCloseFellowGetPage and OnFellowGetScrollCloseEvt, and both would fire on every close. So the page close gets EID_FELLOW_GET_CLOSE, and the scroll close moves to its own EID_FELLOW_GET_SCROLL_CLOSE. The open event maps to EID_FELLOW_GET_OPEN and the hero-peace request to EID_HERO_PEACE. I'm keeping the existing handler names and bodies, since only the event identity is changing. Those entries probably still need declaring in GameEventIDs if they aren't there yet. I also need to check every place that raises the scroll-close event, because anything still firing EID_FELLOW_GET_CLOSE for the scroll would now reach OnCloseFellowGetPage instead.

The add and remove sets must match exactly. The existing code pairs each AddEventListener in initialization with a RemoveEventListener in Dispose. I'll change both sides together with identical IDs and handlers. Otherwise a disposed page would keep a stale delegate on EventMgr and could touch mLocalPlayer after Dispose sets it to null.

For testing, I'd raise each of the four IDs and confirm that exactly one matching handler runs. In particular, EID_FELLOW_GET_CLOSE should trigger only OnCloseFellowGetPage, and the scroll-close ID only OnFellowGetScrollCloseEvt. After Dispose, raising any of the five events should reach no handler on the page. Finally, I'll grep for remaining raisers of the old GameEventID values, so that none of these events goes silent once the enum is retired.